In the classic time-counter warning state, the code that finds the horizontal centre of the grid copies the column index into a second variable that adds nothing. I'd like it simplified so the centring logic reads clearly. Behaviour for both even and odd grid widths must stay exactly the same.

Right now the centre column is computed as columnIndex from gridModel.cellArray.nWidth / 2. It is then copied into index, and index is what gets passed to cellArrayView.GetCellPosition. For an even width, the code also takes index - 1 and averages the two x values, so the warning lands between the two middle columns. For an odd width, the else branch is used. The extra local has no purpose beyond being a second name for the same value. It makes a reader wonder whether the two can ever differ, and the comment above speaks in terms of the column index anyway.

I'll drop index and use columnIndex directly in both GetCellPosition calls. This is a pure rename inside the method, so the even and odd branches and the averaging stay exactly as they are. A quick check should confirm that the computed xPosition is unchanged for one even width (e.g. 4) and one odd width (e.g. 5). The drag code in ColorStackMagnet gets the same kind of cleanup: its temporary position variable is inlined.